On devices whose locale uses a comma as the decimal separator, the latitude and longitude sent with the "home_start" request come out as something like "35,6812" instead of "35.6812". The server probably cannot parse these values. Coordinates should always go out in one fixed, locale-independent number format, whatever the device's regional settings.

Right now the coroutine builds the "home_start" form by calling GetLatitude().ToString() and GetLongitude().ToString() on GPSManager. It encrypts each string with EncryptRJ256 and adds it as a form field. A parameterless ToString uses the current thread culture, so on a comma-decimal locale the server receives a comma inside the encrypted text. I want the formatting fixed to the invariant culture, which always uses a dot. Parsing on the server side is probably already written to expect a dot, and changing that would be the wrong direction. Setting the thread culture globally would be too broad and could affect UI text elsewhere.

The same pattern appears in every place that sends coordinates: StateMap for "map_start", and StateHeader, StateGod, StateTitle and StateComboChallengeResult for "home_start". All of them need the same change, or the bug remains on those paths. A test should run under a culture like de-DE and check that the string handed to EncryptRJ256 uses a dot, including for negative values.